Managed code cannot override the call method of the SWIG callback wrappers, such as AndroidNotificationDataFlatVectorCallbackInternal. Calling a wrapper with no native pointer goes straight into native code instead of running its managed delegate. The wrappers should be overridable and should fall back to the delegate when no native object exists.

Right now call is a non-virtual method. It always forwards swigCPtr to the PINVOKE entry point, here ServicesFacadePINVOKE.AndroidNotificationDataFlatVectorCallbackInternal_call. A subclass can only hide it, not override it. A wrapper whose handle is IntPtr.Zero still hands the zero handle to native code instead of using its managed delegate, del. That field probably already exists on these classes, but I need to confirm it in each one. The same pattern repeats across many generated callback classes in several modules, so I am applying one edit of the same shape to all of them and not special-casing this one.

I am making call virtual and adding a guard at the top. If swigCPtr.Handle is zero, the wrapper invokes del when it is non-null, and otherwise returns silently. When the handle is set, the native path stays exactly as it is. In files that do not import System, I need the fully qualified global::System.IntPtr. Tests should cover three cases. A wrapper with a zero handle and a delegate runs the delegate with the same arguments. A wrapper with a zero handle and no delegate does nothing. A subclass override is dispatched through a base-typed reference.